The Electrical and Other schedule tabs in the DIY spool sheet settings dialog do nothing useful today. Edits made there, such as placing the conduit bend (kick 90) schedule on the sheet or adding an other-schedule definition with a view template, never reach the spool sheet settings. Those settings are what gets saved and what the sheets are built from.

The spool sheet settings view already builds its plan view settings from `settings.PlanViewSettings` and sets up the parameter maps. In the Schedules region it offers only `ScheduleViewTemplates` and sheet positions. It has no view models for the conduit bend schedule or the other-tab schedules, so the tabs have nothing to bind to that wraps `settings.ConduitScheduleSettings` or `settings.OtherTabSettings`. I add two read-only properties, built once in the constructor over those exact settings objects. `ConduitSchedule_VM` wraps the conduit settings. `OtherTab_VM` wraps the other-tab settings and gets a Revit-backed model data object made from `doc`. Wrapping the live objects, rather than copying and writing back on save, means `GetSettings()` returns `_settings` with the edits already in place.

The XAML probably needs its bindings pointed at these properties; I still need to check it. The other-schedule row view model should offer sheet positions the way the conduit rows do. The test should set `Kick90.PlaceOnSheet` and add an "other" definition with a view template through the view. It should then assert that the settings object reflects both edits and that the new row has no errors.